Music breaks once the player leaves the first scene. Every scene carries its own music set, and only the first one should survive across loads. Right now, after loading a world or coming back to the menu, the music stops working properly. The game track may fail to start or lose its faster Warrior pitch, the pause-music button may do nothing, and the sound button may stop controlling the tracks. Music must keep following the menu, game and return flow, and it must respect the saved sound state. These behaviours also need tests, because there are none today.

In `Music`, `Awake` sets the static `instance = this` unconditionally. The comment on that line says it outright: instance refers to the latest Music to wake. The `dejaCharger` flag already separates the first manager, the one kept across loads, from the later copies that each scene brings. Those copies are destroyed. So after any scene load, `instance` points at a manager that is about to disappear, or already has. Anything that later reaches the music through `instance` is talking to a dead object instead of the persistent tracks. That probably includes the game-track switch, the pitch change, the pause button and the sound button.

The fix is to assign `instance` only when `!dejaCharger`. Then it is set once, by the manager that survives, and never overwritten by a copy. I could instead have each copy hand its tracks over, or rebind `instance` after destroying the duplicate. But the code already decides which manager lives through `dejaCharger`, and guarding the assignment with that same flag keeps one source of truth. I still need to check that nothing relies on `instance` being the freshest copy during that copy's own `Awake`, before it gets destroyed.

Most of the work is tests, because this area has no coverage. I'll build a small `Musics` set with three tagged "Tidy up" tracks. Track 1 gets a short clip so the menu can roll over to track 2 within a few seconds. A helper looks the tracks up under their "Global" names, which is what the tests expect the kept manager to use. The first test walks the full flow. It checks that "BoutonSons" defaults to 2, that track 1 plays and hands over to track 2, and that loading `World1Vache` plays track 3 at pitch 1 while the scene's own "Musics" copy is gone. It then returns to the menu with the end-of-game button and checks that track 1 restarts and only one "Tidy up 1 Global" exists. That last point catches duplicate managers.

Warrior mode needs its own test. There, track 3 should play at 1.2 pitch, and the `PauseMusic` button should disable all tracks on one tap and bring track 3 back on the next. Pressing `BoutonSon` three times beforehand checks that a full cycle through the sound states returns to music. For the sound button itself, I'll test the sequence 2 → 1 → 0 → 2. At each step the sprite should change. State 1 plays ambience only, state 0 turns ambience off and sets `AudioListener.volume` to 0, and returning to 2 restarts track 1 with the ambience off and track 3 still disabled. A separate test loads the menu with each saved state and checks the sprite, which sources are enabled, and the volume at start. Another checks that a saved state is applied again on every wake.

Ambience and sound effects are covered by the same tests. The ambience object should survive into the level-choice scene as the single "Ambiance", and switch to the "SceneChoixLevelFun" clip there. Button clicks should play a clip through `BruitageBouton`. The world should start its "Go" sound, and `BruitageAnimal` should pick one of its clips without playing it yet. A fixed `Random.seed` keeps that deterministic.

The edge cases all come from the saved state. Silence (0) mutes clicks and the Go sound. Music (2) still plays clicks, but the ambience clip should change without the ambience playing. Choosing Warrior afterwards should leave the ambience clip as "SceneChoixLevelFun". Wherever possible, the tests should end with `AssertNoScriptError`, so that any call into a destroyed manager shows up as a failure.